The layout page still hands its docking manager to the theme manager through the generic plugin-theme self-host, which lives in a plugin-theme namespace the page otherwise does not need. The docking manager should instead be themed by a self-host made for AvalonDock. That way the launcher's docked layout follows theme changes on its own terms, and the page no longer depends on the plugin-theme infrastructure.

Today the page's Loaded handler calls `_themeManager.RegisterSelfHostTheme` with a `PluginThemeSelfHost` wrapped around `dockingManager`. That type is the only reason the file imports `ZALRIREN.Framework.FCClientInfrastructure.PluginTheme`. The thing being hosted is an AvalonDock `DockingManager`, so a self-host written for AvalonDock fits better than the plugin-theme one. I plan to register an `AvalonThemeSelfHost` around the same `dockingManager` and drop the plugin-theme import. The new type has to be reachable from the namespaces the file already imports; I still need to confirm which one it lives in. Its constructor must take the docking manager just as the old one did, so the call site changes only by the type name.

The Unloaded handler and the existing comment about Loaded firing more than once stay as they are. This change only swaps which host is registered, not when or how often it is registered. Other places that build `PluginThemeSelfHost` around a docking manager should get the same swap, and I need to check whether anything still uses the plugin-theme namespace. A test should check that, after the page loads, the theme manager holds a self-host of the AvalonDock kind bound to this page's docking manager. It should also check that switching themes reaches that docking manager.